At the end of a career day only the money is saved to the profile. The excitement earned during the day is never recorded, and the location never moves on to its next stage. Excitement and stage progress should be saved to the location's profile data when the end-of-day tally opens, just as the money is, so that leaving early keeps them.

Right now the tally's show path reads MoneyEarned and CustomersServed from the top bar and adds the money to the current location's LocationData. It posts the money to the leaderboard and calls WriteProfiles. Excitement is only collected into RankManager's static counters, which live in memory and are never written out. The stage number is not touched at all. I am moving satisfaction and excitement into the location data, with RankManager reading and writing them through a CurrentLocationData property. Once that is done, the tally can bank excitement by calling RankManager.AddExcitement with the top bar's Excitement. That value then gets saved by the WriteProfiles call that already follows. I also increment m_stageNumber at the same point so the next stage comes up.

I hold the LocationData in a local and update the money and the stage through it, instead of looking it up from the profile again for each of those fields. Everything happens before WriteProfiles, so the saved profile includes the new money, stage and excitement. The tests should add excitement to the top bar during the day. Then they should check, once the tally is open, that the stage number is 1 and that the profile file on disk holds the excitement value.